The table-sale page, whose layout is built in code across several partial files, no longer builds together with its sibling sale pages. Duplicate declarations and template references to helpers that do not exist break compilation. The page should build and still render each exit's sale rows.

RegistraVenditaTavoloPage is a partial class spread over more than one file, and each part carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute. An attribute that does not allow multiples cannot be repeated across the parts of one partial class, so the compiler rejects the duplicates. The other sale pages have the same problem, and some also declare a constructor twice. In this part, the exit template sets the "Righe" stack's item template from CreaTemplateRiga(). That is probably not a helper the class actually defines. The sale-row builder is most likely CreaTemplateRigaVendita, a method that returns a view. I plan to wrap it in new DataTemplate(...) rather than write yet another template factory. I will also drop the Zennebex.Cassa.Domain.DTO import, which this part probably does not need.

Two things still need a look. I need to confirm that the attribute survives on exactly one part, if it is wanted at all. I also need to confirm that CreaTemplateOpzioneRigaVendita is reachable as a static member, because RegistraVenditaAsportoPage calls it through the class name. The check that matters is a clean build, and an exit whose "Righe" items render with the sale-line layout, including its ingredient and option sub-lists.